Two local variables in the PC-check tool have cryptic two-letter names: the regex match holding the PassMark scores is called `sc`, and the disk media type code is called `mt`. Readers of the benchmark lookup and the disk detection have to work out what these abbreviations mean. They should get descriptive names so the code reads clearly, with no change in behaviour.

In the PassMark lookup, the result of `Regex.Match` on the page is stored in `sc`, which is then checked for `Success` and read twice to fill `mark` and `single`. In the disk section, `Num(phys, "MediaType")` goes into `mt`, which is declared next to `bus` and compared against 3 and 4 to set `mediaType`. Neither abbreviation says much. `mt` is especially easy to mix up with `mediaType`, the string it feeds, and it could also be read as multithread in a file that deals with multithread ratings. I'll rename `sc` to `scores`, because it captures both ratings, and `mt` to `media`, which matches `bus` on the same declaration line.

This is a pure rename inside each block. The regex pattern, the exception message, the group indices, the `BusType` and `MediaType` codes and the ternaries all stay exactly as they are. I need to update every use of each name: for `scores` that is the `Success` check and the two `Groups` reads, and for `media` that is both comparisons. I should also confirm that neither new name clashes with another local or a field in those scopes. Since behaviour doesn't change, no new test is needed. A build plus one run confirming the scores and disk type still print as before is enough.